The print image dialog is out of step with the shared alignment and combo helpers. Its alignment choices still use the old short names for the print alignment styles (Bottom, TopLeft, Center and so on). The enum now probably uses row/column names such as Top_Left, Middle_Center and Bottom_Right, which the print link administration form already uses. The dialog's call to fill the alignment combo also needs to resolve to the shared helper. Until this is fixed the dialog does not build. It should offer and honour every alignment exactly as before.

When the dialog loads, it fills cboAlignment from PrintAlignmentStyles with an unqualified FillEnumCombo call, passing 0 as the third argument. Later it reads the selected ComboItem's Value back as a PrintAlignmentStyles and uses a Select Case to turn it into xPos_PrintPreview and yPos_PrintPreview inside the clip rectangle. Every case is keyed on the old names: Bottom, BottomLeft, BottomRight, Center, Left, Right, Top, TopLeft and TopRight, plus Absolute. The print link administration form switches on Bottom_Right, Top_Center and, after its own update, Middle_Center, Middle_Left and Middle_Right. So the enum probably now follows a vertical_horizontal scheme, and the old members no longer exist. The bare FillEnumCombo probably no longer resolves either. The other form calls it as AlveZa.Global.Functions.FillEnumCombo with the same three arguments.

The fix is a rename of case labels, not a change in behaviour. Bottom becomes Bottom_Center, Center becomes Middle_Center, Left and Right become Middle_Left and Middle_Right, Top becomes Top_Center, and the corner names gain an underscore. The position formulas in each branch stay as they are, and so do Absolute and the rounding comment on the "/" division. For the fill call I qualify it as Functions.FillEnumCombo. I still need to check that this resolves through an existing import of AlveZa.Global rather than spelling out the full namespace. I don't add a translation layer from old names to new ones, because that would keep two vocabularies alive for one enum.

The combo stores the enum's value, not its name. Anything that persists an alignment, such as a saved setting or layout, depends on the numeric values, not on these labels. I should check whether the enum's numbering moved along with the rename. If it did, stored choices could map to a different alignment. Apart from that, the order of the cases doesn't matter. Each old member has exactly one new counterpart, so no branch is lost or merged.

A test should confirm that each of the ten styles yields the expected offsets for a known clip and image size. For example, Bottom_Center with a clip 501 wide and an image 100 wide should give x = 200, with y equal to the clip height minus the image height. Middle_Center should halve both gaps. Where the image is larger than the clip, the result should be negative. The combo should also list every enum member after load.